When the selected node in the configuration dialog is a drawing, the Add and Switch buttons are still enabled. Drawings have no configurations, so offering to add or switch one is misleading and may fail. Both buttons should stay disabled for drawings.

Today the dialog enables AddButton whenever a visual tree node is loaded (vtn != null). UpdateButtons enables SwitchButton whenever a configuration is selected and it differs from associatedVisual.Configuration. Neither check looks at what kind of document the node is. For a drawing the list may still hold something selectable, so both actions appear to be available even though a drawing has no configurations to add or switch to. I'll add a !Node.IsDrawing condition to each enable check: vtn.Node for Add, associatedVisual.Node for Switch.

I'm leaving RemoveButton alone because CanRemove already decides that case. Hiding the buttons entirely would also work, but I think disabling them is clearer. A test should load a drawing node and assert that Add and Switch stay disabled even with an entry selected. It should also check that parts and assemblies keep their current behaviour.